The request class that builds the settle-domain packet has two local names that make the packing code harder to follow than it should be. The cached inner-parameter buffer is a private field with a capitalized name, so at a glance it reads like a public property. The temporary packer that builds the inner parameter packet is named as if it were an unpacker, which it is not. Readers need to see at once what each thing is. The field-ordering rule around the checksum is easy to break, so this clarity matters. Packet layout, field names on the wire and checksum results must stay exactly as they are.

Right now the class keeps a private byte array called RealFuncParam. AddParams fills it from an inner T2Packer: public fields and function params are packed, and if PackerLength is above zero the buffer is kept. If it is still null, it falls back to SettleDomainContext.PackEmpty. It is then written as the binary "RealFuncParam" field. After that comes InternalCheckSum, whose getter hashes the same array, or uses HashEmpty when it is null. The field is named in PascalCase, the same way the class's public properties such as TargetSystemId and CallMode are named, so a reader can mistake it for one. The inner packer is named unpacker3, which wrongly suggests it reads data and that there are two others like it.

I'll rename the field to realFuncParam, matching the camelCase convention for private fields, and the packer to innerPacker, which is what the comment above it already describes. I could just add comments instead, but those already exist, and the names still contradict them, so renaming is the direct fix. The string literal "RealFuncParam" passed to AddField is the wire field name, not the C# identifier. It must stay untouched, or the receiving side would no longer find the field. The doc comments that say "RealFuncParam" can stay, since they describe the packed field.

The field is private, so no outside code should be affected. Still, I should search the project for anything that uses the old name through reflection or strings before assuming that. The same tidy-up is happening elsewhere, for example the num to order rename in MarketInfo. Behaviour is unchanged, so a test should pin it down: build a request, pack it, and compare the packed bytes and InternalCheckSum against values captured beforehand. Cover both the empty-parameter path (PackEmpty) and a non-empty one.